The new-event dialog always opens with "dual meet" selected, whatever the saved event parameters say. Switching away from dual meet leaves the check-in time and entry-fee fields hidden and the time/fee tab under its dual-meet caption. The qualification tab also reappears in the wrong position. The dialog should open on the stored event type and restore every page correctly whenever the type changes.

At the end of the constructor, the form sets rbDualMeet.Checked = true. That raises EventType_CheckedChanged after RefreshEventTypePage has already run, so the stored EventParams choice is overwritten and the dual-meet page removals always happen. I will drop that assignment and let the earlier refresh decide. The branch that handles non-dual-meet types re-inserts pages, but it never undoes what the dual-meet path does to the time/fee page. label2, durCheckIn, label5, label6 and txtEventFee stay hidden, and tabPageTimeFee keeps its changed text. I will make all five controls visible again and reload the tab's designer text through a ComponentResourceManager for NewEventForm, so localisation still applies and the string is not hard-coded.

Right now, when ShowQualPage turns the qualification tab back on, the code inserts it after tabPageSeeding. It belongs after tabPageFormat, or after tabPageLevel when the format page is absent. If both pages are missing, IndexOf gives -1 and the tab lands at index 0. I need to check whether that case can really occur. The using directive also has to follow the namespace rename from ValneTix.Services to ValneTix.Service. A test should open the form with a non-dual event type and check that the type is kept. It should also go dual, then individual, and assert that the fee and check-in controls are visible, the tab caption is the original, and the qualification tab sits right after format or level.